Across the Unity panel scripts (Concert, GenrePanel, FivePanelScroll, AbonementPanel, KidPanel, and others), each web-request callback parses the JSON response into a throwaway local with a name like date, dsd, text2 or Parse, then copies it into the field. This is noisy and easy to misread. The callbacks should assign the parsed result to the field directly, with no change in behaviour.

In Concert, each download coroutine wraps the response text as an "infos" object and passes it to JsonUtility.FromJson. The result goes into a local of type DataConcert or DateGenre and is then copied into Date, Date1 or Date2, and the Debug.Log calls read the length from the local. The local does no work. Its names (date, dsd, text2, obj, Parse) are unclear, and date sits too close to the Date field in the same scope.

I will assign the FromJson result straight to the field and point the length logs at Date1.infos and Date2.infos. That reads the same object, so the logs do not change. A null result would fail at the same place as before. The same cleanup applies to the matching callbacks in GenrePanel, FivePanelScroll, AbonementPanel, KidPanel, IzmeneniaAfishaLoad and ModnayaClassica. In IzmeneniaAfishaLoad, the tempKid temporary can also go, with the new Concert built inline in the list add. This is a pure refactor, so a useful check is that each field holds the same parsed infos array and logs the same length as it does now.